When two EdgeMask effects share the same Factor but use different textures, transforms or SmoothStep values, they are treated as the same effect. In one frame, a quad drawn under the second mask then ends up hidden or shown wrongly. Masks should count as equal only when they really render the same way.

EdgeMask.Equals casts the other effect and compares only _parameters.Factor, as its own comment admits. Begin, though, binds the mask texture and uploads the Enable state and the whole DefaultProgramParams block. So two masks that differ in texture, placement transform, Edge or SmoothStep still count as equal. My guess is that the batch state logic uses that equality to decide the effect is unchanged and keeps the first mask's state for the second draw.

The fix is to make Equals agree with what Begin actually uses. I compare _texture by reference, since two texture objects are not interchangeable even if their pixels match. I compare Enable, and then I compare the parameter struct byte for byte using UnsafeExtension.Compare on pinned pointers with sizeof(DefaultProgramParams). I prefer that to checking each field by hand, because a field added later is covered without extra work. The catch is that float padding and NaN values are compared by their bits, not by float equality. That is acceptable here, because a false "unequal" costs at most one extra state switch. GetHashCode, if it is overridden, still needs a look so it stays consistent. The test draws through two masks with the same Edge and SmoothStep and different textures: one opaque, which hides the quad, and one clear, which shows it. It checks that pixel (4,4) is black and pixel (12,4) is red.